The Mac self-update goes wrong in several ways. If no update zip is found, the error dialog comes up from a background thread. If the zip holds a different version, the update is downloaded again, but the old run then carries on installing anyway. A password containing spaces or characters such as "#" is broken when it is handed to the restarted app. If the new app fails to launch, the update still carries on as if it had. The update should stop cleanly in each of these cases, so users are never left with a half-installed or dead app.

In StartUpdate, the branch with no zip in the update folder calls MessageDialogHandler.ShowErrorDialog directly. That code runs off the main thread, and AppKit dialogs have to be shown on it. I wrap the call in AppDelegate.PluginInvoker.InvokeOnMainThread and keep the early return. When the update file exists but ExtractedVersionIsDestVersion is false, the code removes the archives and calls PrepareAndStart to fetch the right version. It then falls through into the result logic of the same, now stale, run. A plain return after PrepareAndStart fixes this, because the new run owns the rest of the update.

The restart arguments are built with String.Format, and the password is inserted unquoted, while the target path gets single quotes. A password such as "Geheim #1" is therefore split apart or cut off wherever the string is parsed. QuoteForShell already exists in this file and is used for the "open -a" command, so I reuse it for the password. I do not invent a second quoting scheme.

In SwitchToOtherApplication, both launch failures only log: the process-start branch logs, and the AppleScript branch logs when error is set. Both then drop through to whatever follows, which is probably shutting down the current app. I return right after each error log, and also in the catch, so a failed launch does not end the running app. The app-replacing copy in another file also ignores a failed nested CopyDirectory, so it now propagates false.

Tests should pin down several things. A zip with the destination version walks through to the install window, using a password that has a space and "#". A zip of another version is removed and downloaded again, and that run ends only through its own error path. A blocked subfolder makes ReplaceApp return false.